Many enum members in the analyzer code have names that no longer say what they mean. The linearity states are the worst case: a state called "RatioStabilitySpeed20" really drives the 40 % pump step of the linearity test, and a comment has to warn readers about it. Several setting keys, state names and option values (Peltier modes, log levels, injection schemes, sample-prep state) also differ from the setting they stand for. I want names that match the real setting or step, so the state machine and settings code can be read without decoding. Behaviour must not change.

Right now the analyzer service moves through linearity with a chain of states whose names are off by one step. The first linearity state is EnsureLinearity. The next one, EnsureRatioStabilitySpeed20, is entered after the ratio stability check passes, and a comment admits that despite its name it sets the pump to the 40 speed. EnsureRatioStabilitySpeed40 starts the pump at SolventPump60Speed, EnsureRatioStabilitySpeed60 at SolventPump80Speed, and EnsureRatioStabilitySpeed80 puts it back to SolventPump20Speed before CalculateLinearity runs. Each name describes the step before the one it performs. In the same way, FirstInjectionAcquisitionStart is the state that sends measurements to RunAnalysis for both injections. RunFirstLoadingMethod is set from more than one path, and SecondInjectionAcquisitionEnd marks the point where the sample moves on to statistics.

The cause is naming that drifted, not wrong logic. So I will rename the members to say what they do: EnsureLinearityAt20, At40, At60, At80 and At20_SecondTime, plus RunAnalysis, RunningLoadingMethod, RunningPreInjectionMethod, RunningPostInjectionMethod and CalculateSampleStatistics. For the UserSettingKey members I will use the full setting names, for example PumpSpeedAt20Percent, MaximumLengthOfTimeToAchieveAnyState, SamplePrepMethod and WashMethod. I will also align the option enums used in seeding and the view models. One choice the code offers is to keep the old members as obsolete aliases, or to hang description attributes on them. I prefer a straight rename, because then the compiler flags every use in the service, the view models and the seeding code. A leftover alias would only let the old confusion survive.

Every case label and assignment has to move together. That covers the settings switch that fills hardwareService.SystemInfo, the RunSystemPreChecks transitions, the advance switch after each linearity set, the dispatcher that sends measurements to EnsureLinearity or RunAnalysis, the embedded method lookups, and the view-model switches. The order in the linearity dispatcher does not matter because all five states fall through to the same call. The "Despite the name" comment above the At40 case no longer fits and should probably be reworded.

The main risk is persisted data. The seeding code writes option Key from the enum's ToString() and Value from its integer cast. Renaming PeltierModes, LogLevel, InjectionSchemes or PeltierHtl therefore changes the stored Key text but not the Value, as long as the underlying integers stay the same. Elsewhere the service parses optionValue.Key for the plateau percentage, so I need to check whether any other code reads Key instead of Value. I also need to check whether UserSettingKey values are stored or looked up by name anywhere, for example in the database, in existing installations or in embedded method lookups. If they are, existing data would need a migration. I must not renumber any member.

The sample-prep view model also changes its starting value, from WeighVialPromptSentToBalance to NotStarted. I need to confirm that this is the same underlying state and not a behaviour change. If it is not the same, it deserves its own check.

Tests should pin down the linearity sequence: At20 leads to At40, then At60, then At80, then At20_SecondTime, and then CalculateLinearity. They should check that the pump speeds set at At60, At80 and At20_SecondTime are the 60, 80 and 20 values. They should check that skipping linearity still goes to RunningPreInjectionMethod. On the settings side, each renamed key should still fill the same SystemInfo or AnalyzerInfo field, and the seeded option Values should keep their integer values.